The date picker's bottom border colour is written as a raw ARGB value, while the neighbouring properties in this designer-generated setup use named colours. The code should state the same blue by name so it reads clearly and stays consistent with the rest of the initialization code. Nothing should change visually.

The `dtp_日期` date picker sets `BackgroundStyle.BorderBottomColor` through `System.Drawing.Color.FromArgb(0, 0, 255)`. That is pure blue with full alpha, which is the value of the named `Color.Blue`. The lines around it already use named colours, such as `Color.Transparent` for `BackColor` and `Color.WhiteSmoke` for the background style. The numeric form is the odd one out, and a reader has to decode the triple to know it means blue. It may also upset designer round-tripping.

I'll replace it with `System.Drawing.Color.Blue`. One subtle point is that `FromArgb` gives an unnamed colour while `Color.Blue` is a known colour. Equality between the two can differ even though the ARGB values match, so any code that compares this property against a colour probably needs a quick look. Rendering should be unaffected. The border style and the width of 1 stay as they are. A check only needs to confirm that the border still draws blue.